This file's using directives still import several namespaces it no longer needs: AlsanorCore, the episode manager parser implementation, the sound service, AlsanorAnalytics and AlsanorUtils. The project is consolidating services and namespaces, so these stale imports should go. That lets the file compile cleanly against the reorganised code and keeps its dependencies honest.

The file is a view in the main menu and shared UI layer. It pulls in namespaces such as AlsanorCore, Alsanor.HiddenGame.Service.Configuration.EpisodeManagerParserImpl, Alsanor.HiddenGame.Service.Sound, AlsanorAnalytics and AlsanorUtils. Services are now being gathered under Alsanor.HiddenGame.Service and bound in one root context, and neighbouring files are dropping imports such as Service.Platform, Service.Logging and Service.Users. Some of these namespaces may no longer exist after the reorganisation, so a leftover using would break the build. Others are simply dead weight.

I'll remove only those five directives and keep the Configuration, Constants, Views and Model imports. The file still needs the configuration service and the models. Before removing anything, I should check that no type in the file still resolves through one of these namespaces, such as a sound or tracking call. If one does, it should move to the consolidated Service namespace, as other files here do, rather than keep the old import. There is no behaviour to test. The check is that the project compiles and the view still behaves the same at runtime.